When a picture is added to a product in FormProduct, the upload timer gives up on it, so the picture never reaches the server. This happens for every product picture, whether or not the file is open elsewhere. Product pictures should upload like other files. The file-in-use check also needs to work under Mono, where kernel32 is missing, and not throw.

Right now time_UpLoad_Tick first asks IsFileInUse. If the file is in use, it shows "文件被占用" in mylab_Over and returns. It then returns again, without any condition, whenever intState is 4. State 4 is the FormProduct picture case, so those pictures never get past the guard to the AppFileTable lookup and the upload. I want state 4 to go on even when the picture is open elsewhere, because a picture a user just picked is often still open in a viewer. Other states keep the busy message and the early return. I am folding the intState != 4 test into the in-use condition rather than keeping a separate return, and I will note why in a comment.

isFileInUseAgain P/Invokes _lopen. Under Mono on a non-Windows system that call throws EntryPointNotFoundException or DllNotFoundException. I will catch both and return false, since that file system keeps no such lock. IsFileInUse probably reaches this path, but I still need to check. A test should add a product with a picture and confirm the upload goes through.